The selection/"OB" outline drawing code is hard to follow. Its twelve corner points carry the names point51 through point62, in an order unrelated to how they are set or used, and the finished polygon array is confusingly called p1. Anyone checking or adjusting the three-legged outline has to decode a scrambled mapping first. The corners should have clear, consistently numbered names and the array a descriptive name. The drawn shape, its vertex order, the fill behaviour and the output for both mount directions must stay exactly the same.

Right now, when ShowSelectState is set or MerkerTextObExist is true, the method declares twelve PointF locals named point51 to point62, all starting at (0, 0). It then fills them in one of two branches, for MountDirection.Mount_2nach1 or Mount_1nach2. After that it packs them into an array that happens to be called p1, in a fixed order that traces the three legs as one closed polygon, and passes that array to GraphicsPath.AddPolygon. Nothing about the behaviour is wrong. The problem is only readability. The numbers 51–62 carry no meaning, and the branches assign them in a jumbled sequence: 51 to 54, then 57 to 62, then 55 and 56 last. On top of that, the array is named like a single point.

I want the corner names to follow the order in which the branches assign them. The first assignment in each branch becomes p0 and the last becomes p11. So point51 to point54 become p0 to p3, point57 to point62 become p4 to p9, and point55 and point56 become p10 and p11. In both branches the assignments then read p0 to p11 from top to bottom, which makes it easy to compare the two mount directions line by line. I considered numbering by polygon position instead. I rejected that because the trailing comments (//6, //10 and so on) already give a separate numbering for the polygon order, and I don't want to rework those here. Keeping the declarations in their existing slots, even though p10 and p11 then sit between p3 and p4, keeps the edit small. The declarations only set zeros, so their order doesn't matter.

The array has to be renamed as well. Apart from being misleading, p1 would now collide with the corner variable p1 in the same scope and would not compile. Calling it points and updating the AddPolygon call is the only other edit that follows from this.

The key thing to get right is the sequence inside the array initializer. It has to map through the new names exactly: p0, p6, p5, p4, p7, p2, p3, p11, p9, p8, p10, p1. That corresponds to point51, 59, 58, 57, 60, 53, 54, 56, 62, 61, 55, 52. The comment above the array warns that reordering would make the outline cross itself, so one mismatched substitution would corrupt the shape. I will also check each coordinate in both branches against its old counterpart, for example that p10 gets (-12, 8.5f) for Mount_2nach1 and (12, -8.5f) for Mount_1nach2. I'll leave the polygon-order comments untouched so they keep matching their positions in the array.

There is one edge case. If Mountdirection is neither of the two handled values, every corner stays at (0, 0) and a degenerate polygon is added. That happens today and stays the same. The rename doesn't touch the condition, the branches or the fill logic that follows, so the hatched-versus-solid choice is unaffected. No other method should refer to these locals, since they are scoped to this block.

A test, or a manual check, should pin down that the PointF sequence passed to AddPolygon is identical to before for Mount_2nach1, for Mount_1nach2, and for any other direction. Comparing the twelve coordinates in order against the values worked out from the current code is sufficient. A rendered comparison of a selected element and of an element with only an OB note, in both directions, would confirm there is no visible change.